Several FTCircuit helpers still carry opaque names such as _f323c_, _f3208_ and _f2f27_. Call sites, including the terminal target-path code in the properties dialog pages, cannot be read without jumping to the definition. These helpers need descriptive names so cross-page wiring code is understandable and maintainable.

In this properties page, when a cable's connector lives on another circuit, the code looks it up with prj.FindConnector(cab.id, out circr). It then sets compd.Terminal.External.TargetPath, or the Internal one, from FTCircuit._f323c_(prj, confr, circr). Nearby comments elsewhere already describe _f323c_ as building the project-wide reference for a target on another page. So I'm renaming it BuildCrossPageReference and updating both call sites here. The arguments stay as they are.

I'm doing this as a coordinated rename across the project, not as a wrapper with a readable name, because a wrapper would leave two names for one thing. Related helpers get the same treatment: _f3208_ becomes MirrorCableAttributes, _f2f27_ becomes RemoveOrphanTexts, and _f323d_ becomes ResolveReferenceConnector. Comments that name the old identifiers need updating too. Nothing should change in behaviour, so the test is simply that the build succeeds and existing cross-page target paths come out identical.